The counter in the hidden cave script is named as if it counts completed research, but it starts at the number of research stations and counts down to zero. That misleads anyone reading the code, so give it a name that says it counts research still remaining.

In `HiddenCave`, the private int `reserchDone` is set in `Start` to `timeCountdown.Length`. `CountDownReserchStation` takes one off it and sets `doInvis` when it reaches zero. The value is really the number of stations still to finish, so "Done" says the reverse of what it holds. A reader could easily expect it to rise, or compare it against the length. I'll rename it to `reserchLeft` and keep the existing spelling of "reserch" so it matches `CountDownReserchStation`. Fixing the spelling everywhere is a separate change.

The field is private and not serialized, so renaming it can't break saved scene or prefab data, and no other file needs to change. Behaviour stays exactly the same. It still starts at the station count, goes down one at a time, and flips `doInvis` only on the exact zero check. One thing a test should cover: with N countdowns, `doInvis` becomes true after the Nth call and not before.